When a logistics channel is set up with a particular carrier account, submitting orders through that channel still sends the carrier's default account credentials instead of the one the channel names. Choice orders handed over from the shop, which carry no country or street, also have trouble going through submit. The parcels kept for the label print window do not remember which account made them. Submitting and printing should use the channel's own account, and Choice orders should submit cleanly. The channel, submit and print windows should also be tested the way a user drives them, not just the business layer.

Today the carrier request builds its auth settings from `this.Accounts.FirstOrDefaultForThread(p => p.LogiscticsCompany == logisticsCompanyEnum && p.IsDefault)`. That means the company's default account is always used, whatever `LogisticsAccountId` the channel was saved with. The existing test hides this. It saves only one account, "main"/"C1", and creates a channel with no account at all. It builds `LogisticsOrder2` objects by hand with a full US receiver, calls `_bll.Submit` directly, and checks only the first request for `customerId` "C1". It also waits on `server.Received(1)`, even though two orders go out.

The fix is to look up the account by `order.SelectAccountId`, which probably comes from the chosen channel, instead of by the default flag. I prefer this to keeping the default as a fallback, because a fallback would quietly send another customer's credentials. The lookup still sits outside the try block, so an order whose account id matches nothing would leave the method rather than be recorded on the order. Whether every path sets `SelectAccountId` still needs a look. The print side needs the same account: `KeepSubmitted` should copy `o.Result.ForecastCompanysAccountId` into `AccountId` on each `PrintManagerModel`, so that label fetches go through the parcel's channel and account.

Choice orders reach submit through `ShopOrders` with no country and no street. The carrier-order builder in `AppContext`'s area already turns missing phones and SKU properties into empty text. It should do the same for the receiver's name, street and country code, and for product URLs. `CountryCodeBll` should map an empty code to an entry with empty names instead of null, while an unknown code stays null. The submit window also wants a `LogisticsServiceName` for its column, raised together with `LogisticsServiceId`. The print window wants an order mark menu, so `ProductMarks` is refactored into a shared `Menu(MarkType)`.

To test the windows themselves, I need control over `AppContext.asyncOperation`, which the view models post their background results to. In the test constructor I install a small `SynchronizationContext` only while creating the operation. Its `Send` runs work immediately and its `Post` queues callbacks in a `BlockingCollection`. `Next()` takes the next callback, with a 30000 ms timeout. `Dispose` restores the original operation. The channel form's real callback would open the account window, so the `Loaded` helper waits for the post and then repeats the calls that callback makes. The print window's print method also contains the PDF save dialog, so the test calls `_bll.PrintSingLabels` directly after the window's load is posted.

The Choice orders have to go through the real path, without leaving data behind. I add a throwaway shop to `AppContext.AssociatedShops` and store two `ChoiceOrder`s with `OrderDAL.Current.AddOrder`. I read them back via `ShopOrders.AwaitingShipment`, then shift-delete them and remove the shop. The kept parcels are also taken back out of `LogisticsCentre.Submitted`, so other tests don't see them.

The first test should pin down three things. The carrier file's account fields are exactly "CustomerId" and "Token". An account saved through `EditAccountViewModel` is used to fetch channels, with "C1" for the default, and the channel shows as "Parcel(Shenzhen)". A channel saved with the spare account keeps that account and its "fragile" remark, and keeps the account again after an edit renames it. The second test should show that `BatchSubmit` sends both orders, the first with "C2", and that "PO-69-1" and "CH1" are in the first body. The first order should get TN1. The refusal should be stored as "ServiceError:bad address" with no result. The print window should list only TN1, and printing it on RENLALOR should fail with "RENLALOR不支持此操作".